The wasteland events window still throws a "not implemented" error whenever something tries to open it or reset it. That means stepping onto a wreck tile, the daily random events, a raider escaping the citadel, and a captured location being retaken all crash the game instead of telling the player what happened. The window should open for each of those events with a title, an explanation and the right choices, apply each random event's effect, and close cleanly. A guarded wreck should offer to fight the scavengers or leave. Until combat exists, choosing to fight may stop with a clear "combat pending" error.

Right now Open and GameReset both just throw NotImplementedException with the shared "Encounters and locations" pending message. The class holds the fields other code sets before opening it: eventNumber, SelectedLocation, SelectedTile and EscapedUnit. PartyWindow and LocationScreen are being filled in alongside this, so this window is the part of that group that still has nothing in it. Callers already pass the event numbers. As I understand it, special tiles pass 1–12, LootWindow.Close passes eventNumber + 1000 after a won fight, EventMonitor.RandomEvents passes 101–104, Location.PrisonerEscape passes 154, and Location.DefenseLost passes 502. I'll write that map in the class comment so the ranges are kept in one place, and check each caller to confirm it.

Open checks the number against those ranges first and throws ArgumentOutOfRangeException for anything else. An unknown number would otherwise show an empty window, and a loud failure is easier to trace. After that it records the number in Lists.EventsShown, skipping duplicates, runs UIStatus.OpenWindowProtocols, activates the window and plays the drum. The buttons are reset on every open: the first becomes a "close" button and the second is hidden. Each branch only adds to that, so nothing is left over from the previous event. SetChoice calls RemoveAllListeners before adding the new one, which matters because the same buttons are reused each time.

For tiles, 1–6 are land sail wrecks and 7–12 are artillery wrecks. If SelectedTile has units attached, the text gains a guarded note and the buttons become fight and leave. The null and count checks are there because an unguarded wreck, or a null SelectedTile, should fall back to plain text. FightForTile sets up Combat the way the combat aftermath expects: eventCombat true, combatType 100, the tile, the first player party, and no enemy party or location. It then hides the window and throws a combat-specific pending message. The alternative was to leave the fight button out, but setting the Combat state now means the aftermath path can already be tested, and the thrown message states exactly what is still missing.

The random events take effect when the window opens, and each sets dailyEventTriggered. Revelry calls AdjustMorale(23, 0) on every unit in the first party and bad omens calls AdjustMorale(8, 0). I'm treating those as whatever codes AdjustMorale defines and will check what they mean. The stash adds GameData.eventChipsFound and writes a transaction and a journal entry. For the thieves, I clamp the amount stolen between zero and the player's current chips, so the balance can't go negative and the text shows what was actually taken. Events 154 and 502 build their text from EscapedUnit.unitName and SelectedLocation.locationName, so the callers have to set those fields first.

Close plays the close sound, hides the window, clears EscapedUnit only for event 154, and runs CloseWindowProtocols so the UI state stays balanced. GameReset sets all fields back to zero or null and hides the window. The fields get HideInInspector since they are runtime state, and the labels and buttons are exposed in the inspector. The scene setup the tests use will need TitleLabel, ContentLabel and two ChoiceButtons that each have a child Text.

Tests should cover stepping onto a guarded land sail wreck: the window is active, SelectedTile is the same tile, 3 is in EventsShown, and the content matches the wreck text plus the guarded text exactly. Clicking the first button should produce the "Combat: CombatUI" message, with eventCombat set and SelectedCombatTile pointing at the tile. Another test should cover a won tile fight followed by closing the loot window, which leads to the cleared-site sequel. The thieves clamp against a small chip balance and the morale changes are also worth covering.